The fellows (friends) list screen calls the list controller's row-reset and scroll-bar refresh with no argument. The controller's methods now take an explicit count, so these call sites are out of step. The screen should build again and keep clearing rows on open and refreshing the scroll bar after loading.

When the screen is displayed, cityUIHomeFellowsList clears the rows through _lc.PartsReset() before it binds the cmnUIFellowPop filter, so no stale rows show while the list is fetched. After the fetch it resets to the FriendInfo.m_list count and then calls _lc.UpdateScrollBar() with no argument. The list controller's signatures probably now require an explicit value, so both bare calls need one. On open, passing 0 says exactly what the comment intends: an empty list until the data arrives. I also pass 0 to UpdateScrollBar. I need to check what that parameter means in the controller, because it is probably a scroll position or offset and not a count. If so, 0 means starting at the top, which suits a freshly loaded list.

Adding default parameters in the controller was the other option, but I'd rather keep the intent explicit at the call site. Other users of the controller probably need the same update, so I should search for them. A test should confirm that opening the screen shows no rows before the fetch finishes. After loading, the row count should match the friend count and the scroll bar should sit at the start.